Redundant casts clutter the tile-list code in TileListManager3D. Instantiate already returns the prefab's own type, so "as GameObject" adds nothing, and a float cast is applied to an operand that is probably already a float. The casts should go so the code reads plainly, with no change in behaviour.

In CreateTiles, TotalPages is computed by casting both tileTotal and tilesPerPage to float before Mathf.Ceil. One float operand is enough for C# to do floating-point division. tilesPerPage is probably already a float or an int, and either way the result stays the same once tileTotal is cast. The comment's example still holds: 17 files at 8 per page gives 3 pages. I keep the cast on tileTotal and drop the other. The tile is created with "Instantiate(Tile) as GameObject". The generic Instantiate returns the same type as its argument, so if Tile is declared as a GameObject the "as" is a no-op. I still need to confirm that declaration, because if Tile were typed as Object the cast would matter.

The same cleanup belongs in the sibling scripts: TileListManager, CameraManager, SceneTransition, DynamicLayoutManager, ManagedFile and TileManager, where Vector2-to-Vector3 casts feed the tween sizes. No test is needed beyond a compile and checking that the page count and the tile spawning are unchanged.